The control form controller in the API has drifted into hard-to-read shape. The lookup method assigns the result to a local and then runs an if/else that returns it or null, which is the same thing. The method that builds a `KontrolFormViewModel` keeps it in a variable named `uretimVm`, even though it serves order, production and both packaging modules. The duplicate-form check in the save path uses a local literally named `var`. I want these cleaned up so the code says what it does, with no change in behaviour, status codes or messages.

Right now the first action builds a `KontrolFormDatabase`, calls `FirstOrDefault(modul, formId, referansId)`, stores the result in `kontrolForm`, and then returns `kontrolForm` if it is non-null and null otherwise. Both branches give back the value already in hand, so the conditional adds nothing. I'll return the call's result directly. The same method signature and the null-when-missing result stay as they are, because `FirstOrDefault` already yields null when nothing matches.

The second method is the one that bothers me more. It builds a `KontrolFormViewModel` and keeps it in `uretimVm`. That name suggests a production-only object, but the method branches on `modul`. For `KontrolFormModul.Siparis` it fills the order fields from a siparis record. For `Uretim` and `UretimPaketleme` it fills the same fields from an uretim record, with `SiparisFirmasi` built as `CariKod + " - " + CariUnvan`. After that, the sevk or paket list gets filled depending on the module. Someone reading `uretimVm` inside the Siparis branch would reasonably wonder whether the wrong object is being touched. Renaming it to `kontrolFormVm` matches its type and its real scope. It is a purely local rename, so the property assignments, the early `return null` when the siparis or uretim lookup fails, and the unsupported-module exception with its "desteklenmeyen bir türdür" text all stay byte-for-byte the same in meaning.

In the save path, the Siparis branch checks whether a form already exists for the same `FormTanimId` and `ReferansId`, and rejects with a 400 if so. The local there is named `var`. That compiles because `var` is a contextual keyword, but `var var = ...` is confusing to read. I'll call it `kayitliForm`, meaning the already-saved form, which is exactly what the check is looking for. The 400 response and its Turkish error message are untouched.

I considered going further, for example merging the two branches that populate the same five view-model fields behind a helper. That would change structure, not just names, and it mixes in a design decision about how siparis and uretim map onto the view model. It is not what this cleanup is about. Keeping it to renames and the redundant-return removal keeps the change reviewable at a glance. The same spirit applies to the neighbouring controllers I'm touching alongside this one: returning `IstasyonOperasyonlari` directly, using the disposed `response` instead of `result.Result`, renaming `Get2` to `TarihIleUretimler`, and correcting a comment about `operasyonlariDahilEt`.

Edge cases are limited, since no logic moves. I need to make sure every occurrence of `uretimVm` is renamed, including the final return, so nothing is left referring to a removed name; the compiler will catch a miss. The shadowing risk is low: `kontrolFormVm` and `kayitliForm` don't collide with existing locals in their scopes. `kontrolForm` is the incoming parameter in the save method, which is why I avoid reusing that name for the lookup result.

For tests, I'd want coverage that the lookup action still returns null when no form exists and the entity when one does. The view-model builder should still return null for a missing siparis or uretim and still populate the right list per module. The save action should still answer 400 with the same message when a Siparis form already exists for that definition and reference. If those pass before and after, the refactor holds.